The main window's menu items and their click handlers carry names that don't match what they do. "openToolStripMenuItem" opens the scenes dialog, "shareProjectToolStripMenuItem" quits, "undoHistory" runs search, and "about" opens the documentation. This makes the form hard to read and easy to wire wrongly. Each menu item and handler should be named for the action it performs, with behaviour unchanged.

In the form's code-behind, each handler does something other than its name says. openToolStripMenuItem_Click works with projectManager to show scenes. shareProjectToolStripMenuItem_Click calls _login.CierraPrograma() to end the program. undoHistoryToolStripMenuItem_Click sends "editor.execCommand('find');" to the editor. aboutToolStripMenuItem1_Click shows the version box, and aboutToolStripMenuItem_Click opens documentation. In the designer, viewToolStripMenuItem holds the help entries, settings/sharingProject are really the service port and copy-web-address items, and salir is really import project. The names probably stayed behind when the menu was reworked. I'm renaming only, not changing behaviour. Wrapping the old handlers in new ones would keep the confusion, so a straight rename is the better fix.

The designer has to change with the code: the field declarations, the instantiations, the menuStrip1.Items.AddRange list, and the Click += hookups, all together, or the build breaks. Designer Name strings also matter, because the UI tests look controls up by name through Ui.Click. Those tests need the new names: scenesToolStripMenuItem, quitToolStripMenuItem, searchToolStripMenuItem, aboutLanraToToolStripMenuItem and documentationToolStripMenuItem. The existing tests should still show the same effects under the new names: the scenes dialog, the version message, the docs URL opening, the program ending, and the find command being sent.